The end-to-end test for jobs 24–26, where the automated finger plays the first tutorial quest, does not really check the outcome. It runs a hand-written stepping loop with a wall-clock limit, prints leftover diagnostics about coroutines and popups, and then only asserts that the Menu scene loaded. It should confirm that the quest was actually played and won: the finger made chains on the board, the server recorded the quest as cleared, and the client's coins and deck match the server's after the win, with the clear window showing in the Menu.

Right now the test boots the game, adds a Player.Finger, and waits with StepUntil for the Quest scene. After that it drops the shared helper and runs its own loop. The loop steps Engine at 1/30 s, keeps a Stopwatch under 40 seconds, and stops when those 40 seconds run out or when the level is no longer Quest and a MissionClearScreen exists. Next comes a block marked DIAG that reflects into Engine's private "coroutines" field and prints popup, tutorial and Chaban behaviours. The only assertion is that the level name is "Menu". So the test can pass even if the quest was never won, and the console noise looks like leftover debugging.

I'll use StepUntil for the whole wait, with one condition: the level is "Menu" and a MissionClearWindow is present. That is the win being shown after the return to the Menu, and it keeps the timeout policy in one place instead of a private 40-second loop. The DIAG code goes away. I keep the Finger component in a variable so I can assert finger.chains > 0, which shows the board was really played and the test didn't pass through some shortcut. This assumes the finger exposes that counter, which needs a check.

For the server side, I capture SG2Instance.UserAccount.AuthToken while still in the Quest, then ask this.server.Api.User(token) for the user data. I assert that some entry in questParticipations is isCleared, which covers the quests/win call. Then I compare score.coins and deck.Count between server and client, which shows the win was merged back into the client and the drop reached the deck. Comparing against the server, not against fixed numbers, keeps the test independent of the tutorial's reward amounts. The comment should now describe the board, chains, and turns being played inside the Player's own Quest scene.